The application finds its settings and data files by splitting paths on a hard-coded backslash. That works on Windows but breaks anywhere the directory separator is different, for example when running under Mono on Linux or macOS. There, the folder of the executable and therefore GrabMy.ini cannot be located, and file names taken from the registry path or the selected list entries come out wrong. The path handling should work with whatever directory separator the current platform uses, with Windows behaviour left as it is.

Right now every piece of path slicing in this form looks for the literal backslash. At startup, exe_name is taken from Application.ExecutablePath, everything from its last backslash onward is removed, and "\\GrabMy.ini" is appended before the StreamReader opens it. Three other places use LastIndexOf(@"\", ...) to find a bare file name. One is search_key, read from the registry "path" value, which then has its last four characters dropped. Another is the .my name built in the missing-file branch, which has three characters dropped. The last is the first selected checkedListBox1 item written into the "chain" line. On a platform whose separator is '/', no backslash is found and LastIndexOf returns -1. In the startup code that makes the Remove call fail, so the ini is never read. In the other places Remove(0, i+1) removes nothing, so the full path goes through.

The simplest consistent fix is to search for Path.DirectorySeparatorChar and build the ini path with it as well. It is a char, so the LastIndexOf overloads taking a start index and count still fit. Path.GetDirectoryName or Path.Combine would be cleaner, but they would change the surrounding Remove arithmetic more than needed. I'm keeping the edit to a swap of the separator so the logic stays easy to compare. The file probably already imports System.IO, given that StreamReader and File are used.

Edge cases remain. A value mixing separators, such as a Windows-style path stored in the registry and read on another OS, still won't split. A path with no separator at all still throws at startup. A test should check that, with a '/'-separated executable path, the ini path resolves next to the binary, and that a '/'-separated selected item reduces to its bare file name.